Two spots in the view model crash at runtime when their data contains duplicates. Rendering a sentence throws if the same word appears more than once in its fill-word list. Opening media throws if more than one metadata value contains "kei". Both cases should be handled gracefully, with the first matching entry used, so the review view and playback keep working.

When each sentence segment is built into a Run, the code looks up the matching entry in info.SentenceInfo.FillWordList with SingleOrDefault. The comment there already admits this throws if the same word appears twice. A sentence that repeats a fill word, such as the same article or preposition blanked in two places, can easily produce a duplicate entry. The same pattern appears in the MediaOpening handler: e.Info.Metadata.Values.SingleOrDefault(p => p.Contains("kei")) throws InvalidOperationException as soon as two metadata values contain "kei". All that check needs is whether any such value exists.

I'll switch both lookups to FirstOrDefault and update the fill-word comment to say the first matching entry is used. For the metadata check, Any would say what's meant more directly, but FirstOrDefault keeps the null comparison and the surrounding expression untouched. Deduplicating FillWordList at its source would be a larger change and would probably need a look at where the list is populated.

Duplicate fill words will now all be styled against the first entry's match result, which is probably acceptable. Tests should confirm that a sentence with a repeated fill word renders without throwing. They should also confirm that media with multiple "kei" metadata values sets isMediaDecry to true when isCheckDecrypt is false.